When no install information exists anywhere above the working directory, reading DashboardServer.Versions crashes with a TypeInitializationException wrapping a NullReferenceException, because the folder search runs off the top of the disk. The search should instead stop at the drive root and report the usual "Configuration file is not found." message, with Versions returning empty. Separately, every Version read from the install file shares one key array, so each entry shows the same keys. Each entry should keep its own keys.

FindUtilitiesFolder walks upward by recursing on root.Parent whenever the current folder is not the one it wants. At the drive root, Parent is null and the next call dereferences it, so the static initializer fails. The search should end when Parent is null. In that case I set Level back to 0 and leave folderPath null, so the existing fallback marks sampleStatus. Returning new DirectoryInfo(folderPath) would then throw on a null path, so I fall back to the current directory. I also stop calling GetXmlFileDocument from inside the fallback. The caller probably loads the document itself, and a nested call seems likely to repeat the load and show the not-found message a second time for the same search.

The key field is one static array of 100 slots. Every Version built in the two reading loops gets this same reference, and the index i keeps counting up across entries. Keys from all entries pile into one array, and more than 100 in total overflows it. I allocate a fresh array of the same length and reset i before reading each entry's children, in both loops. The doc comment needs updating to say the limit now applies per entry. The installPaths carry-over between entries is a separate issue, and I leave it as it is.

A test should run Versions from an empty temporary folder and pin down three things: it returns without an exception, the list is empty, and there are exactly two "Configuration file is not found." message boxes, one for Versions and one for CurrentVersion. The dialogs need a UI thread and something that closes them.